In the confirmation dialog's InitializeComponent, the ComponentResourceManager local is called "manager". Every other designer-style form calls it "resources", the name the Windows Forms designer itself uses. The odd name makes the method look hand-edited and harder to compare against designer conventions. It also invites churn if the designer regenerates the method. Rename the local to the conventional name throughout FormConfirm's initialization, with no change in behaviour. Every control must still get exactly the same localized resources, layout and properties as today. The change should stay limited to naming.

FormConfirm's InitializeComponent creates a ComponentResourceManager for typeof(FormConfirm) and stores it in a local called manager. It then calls ApplyResources on each control with its resource key: buttonYes, buttonNo, checkBoxAll, labelTitle, labelText, panelCopy, labelToFolder, labelCopy, buttonCancel, and finally the form itself under "$this". Between those calls it sets DialogResult, Name, ForeColor, UseVisualStyleBackColor and similar properties. Then it adds the controls to the form. The code works. The only problem is the name: the designer convention is resources, and this method deviates from it.

I'll rename the local to resources and update each ApplyResources call to match. I'll leave the order of statements, the resource keys and the property assignments exactly as they are. Order matters here: ApplyResources sets properties such as location, size and text from the .resx file. If any explicit assignment moved before or after its ApplyResources call, it could change which value wins. Keeping every line in place except for the identifier avoids that risk. I'm choosing not to restructure or re-generate the method through the designer. That could reorder statements or pull in unrelated property changes, and this task is only about naming. Other forms in the project are probably being aligned the same way, and I'll check whether any of them also need the rename.

There are few edge cases. The name must not clash with any field or member called resources in the class. The uses I can see are all in this method, but I'll check the rest of the class before compiling. Because it is a local, nothing outside InitializeComponent can refer to it. The resource keys are string literals, so the rename cannot affect lookup in the .resx file.

A compile is the main check. Beyond that, I'd want a simple test, or at least a manual check, that the dialog still opens. It should show localized text on the Yes, No and Cancel buttons, the checkbox and the labels, keep labelToFolder and labelCopy inside panelCopy, and return DialogResult.Yes, No or Cancel from the matching buttons.